Choosing a route end that leaves a stretch shorter than one spline span breaks the grade resampling. That stretch should still get grade pieces that add up to its full length, and they should be flat. Separately, when a span's grade is outside the configured minimum or maximum, the replacement value should be the real slope of the ground across the span's closing point. Today it is the mean of two neighbouring point grades, which can say little about the terrain between them. Both matter because the trainer is driven by these grades.

ApplySpline takes its piece length from the first coarse grade segment: `mGradeSegments[0].Distance / mSegmentsPerSpan`. The loop that covers the distance left after the last coarse segment does the same with the last entry in `mGradeSegments`. For a ride shorter than one `mSpan`, the list is probably empty, because the segments are built one span at a time. So the first index access fails before any piece is made, and the doc comment openly requires at least one grade segment.

The coarse segments are created with length `mSpan`, so dividing `mSpan` by `mSegmentsPerSpan` gives the same piece length whenever segments exist. That lets me drop the dependence on the list entirely. The tail loop should use that same `segmentLength` for both the piece length and the distance step, so the three places cannot drift apart. With no segments the main loop does nothing, and the tail loop covers the whole ride from distance zero. I expect the spline to have no knots in that case, so its pieces come out flat. I want to confirm what `GetSplineAt` returns with no knots, and then update the summary to describe that case rather than forbid it. The guard I am reconsidering is in the ride's grade code only, but the grade chart also divides by `maxAltitude - minAltitude`, and a flat profile makes that zero, so it needs its own check.

For out-of-limit grades, `GetAverageGrade(i)` currently returns `(Grade2[start] + Grade2[end]) / 2`, with start and end clamped to the list ends. Those are per-point grades, and averaging two of them near a summit can produce a value that matches neither side. What the rider actually crosses is the rise from the start point to the end point over the distance between them. So I will compute `(Altitude[end] - Altitude[start]) / (Distance[end] - Distance[start]) * 100`, keep the clamping, and keep the method name. The comments at the call site and on the method need to say "grade across the closing point" instead of "mean". The elevation has already been carried on from the raw grade, and that stays as it is.

The new value is not clamped to the limits. A replacement on a steady climb can therefore still come out above the maximum, and that is acceptable because it reflects the real ground.

For tests, I want a route-end change to a point about 200 m from the start, with the resampled segments summing to 200. I also want the grades test with a maximum of 5.5. It should show 6 % staying at indices 0 and 15, and -4 % at 30 and 45. The value at 30 is the span that closes just past the top, whose raw grade of 5.667 % is over the limit and gets replaced by the grade across its closing point.